Several of the platform tests build their scene objects (the Facebook login handler, the analytics dispatcher) before the game starts. Starting the engine resets it and clears the scene, so those objects are gone before the game can use them. The Facebook test also dispatches the user-state-change event itself instead of waiting for the service to link the account, so it passes whether or not the real flow works. I want these tests to run against objects that survive startup and against the real login flow. I also want coverage for the Android back button and for unlocking a Google Play achievement on a new max level.

Today `StartGame()` calls `TestEngine.Start()`, registers a handler for `GSInitializedEvent` and runs frames until it fires. The Facebook and analytics tests first create a `GameObject` with `UserFBLoginHandler` or `AnalyticsDispatcher` and then call `StartGame()`. The engine reset inside `TestEngine.Start()` clears the scene, so whatever a test built beforehand is destroyed. The Facebook test only looks like it works because it fakes `FinishUserStateChangeEvent` by hand.

The cleanest fix is to let `StartGame` take an optional `Action` and run it right after `TestEngine.Start()` but before waiting for initialization. I could instead add the objects after `StartGame` returns. I think that is wrong, because these components probably hook into startup or GS initialization and would miss it if they came later. Creating them before the wait matches what a loaded scene holds when the game boots. Callers that need no scene objects keep calling `StartGame()` unchanged, since the parameter defaults to null.

For the Facebook test I want the real sequence. I will register a persistent handler counting `FinishUserStateChangeEvent`, log in, and wait with `Player.RunUntil(() => stateChanges == i, 60)`, because gs links the account a frame later. Then I log out. The loop runs with `i` from 1 to 2 so the counter can be compared directly. The lambda captures `i`, but it is evaluated inside the same iteration, so that is fine. The assertions stay the same: coins rise by exactly one `connectRewardCoins`, and `hasConnectedFacebook` is true. That pins down the reward being paid once across two logins.

The back-button test needs the scene's `AndroidBackButtonHandler` together with the CRM monitor it asks. That means an object tagged "CRM" carrying `CRMEventMonitor`, whose private `crmBlockerTransform` I set by reflection to an inactive `RectTransform`. I should check that the "CRM" tag is known to the test engine. Popup prefabs don't exist as art, so I give the generic popup a prefab holding only the `Popup` component, kept inactive. The store tests will need the same kind of helper. I enqueue a `GenericPopupConfig`, press back, and expect `CurrentPopup` to be null. Then I wait until `Showing` is false, because closing may take frames. A second press should open the quit popup whose title is the translation of "popup_appquit_title". `PressBack` holds Escape for one frame and releases it on the next, so one press registers once.

The achievement test flips `SocialPlatform.SignInSucceeds` inside try/finally so other tests keep the default. After start I clear recorded achievements. Nothing in the game signs in yet, because `InitializeAfterGS` leaves its attempt empty, so the test calls `Authenticate(null)` itself. After sign-in the first configured entry should be reported at 0.0. Then I raise `maxLevel` past `unlockLevel` and dispatch `MaxLevelIncreasedEvent` as `WinLevel` does, and expect 100.0.

The analytics test only needs its dispatcher setup moved into the callback; its assertions on the recorded CONFIG_CHANGE entry stay as they are. Other test files that build popups or scenes will need similar support, such as prefab helpers in the store tests, but this file's changes stand on their own.